When a patient is saved, the code it receives is read back as the highest patient code in the whole table. If a patient for a different person is inserted in between, this patient gets the wrong code, and its attribute rows are then written under that wrong code. The code assigned should come from this person's own patient rows, so other people's inserts cannot affect it.

Right now the insert runs "INSERT INTO paciente (codigopessoa) ...", then sets paciente.Codigo from ObtenhaUltimoCodigo, which takes MAX(codigo) over all of paciente. The comment above that call already admits it depends on no other insert landing between the two statements. It matters beyond the patient itself: the attribute rows are written afterwards and keyed by atp.Paciente.Codigo, so a wrong read spreads into every attribute row. The insert already knows paciente.Pessoa.Codigo, so the cheapest fix is to narrow the read-back to the rows of that person. I'll add a private helper that runs MAX(codigo) with WHERE codigopessoa equal to that code and reads "maxcod" the same way the existing helper does, returning 0 when the cursor has no row. I'll keep ObtenhaUltimoCodigo, since other callers in the project probably use it; that still needs a check.

This narrows the exposure but does not remove it. Two inserts for the same person landing together can still pick up each other's code. I'll write the comment so it promises only that inserts for other persons don't interfere. Because the row for this person was just inserted, MAX should not come back NULL here. A test should insert patients for two different persons in interleaved order and check that each one gets its own code, and that its attribute rows point at that code.